Several comments in the room-transformation logic describe the tiles wrongly, and anyone editing the era changes is misled. They say the second Tile argument means "passable" when it seems to mean solid. The alien HQ graphics are given as a continuous 31 to 39 range. The ship-plans check is described with its meaning inverted. I want these comments to match what the code actually does, so that later changes to the oranges, medicine-degree and Sunderlands branches are not built on false assumptions. Game behaviour should not change.

The code passes a boolean as the second argument to `new Tile(...)`. For example, the medicine-degree branch builds `new Tile(tileGraphics[9], false)` to open the path to biology. The comment there calls that "passable false", which contradicts the stated effect of opening a path. So the flag probably means solid, and false means walkable. I still want to confirm this against the Tile constructor before rewording. The same wrong wording appears in the cult-HQ undo comment, which rewrites eight tiles with graphic 5. It also appears in the oranges-feeding comment, which claims the alien HQ tiles are "passable true". In the terms that fit the flag, those tiles are solid.

The oranges comment also lists the HQ graphics as 31 to 39. When I check the assignments in that branch I expect to find that 33 is not used, so the range should read 31, 32 and 34 to 39. That also fits the count of eight tiles, which a full 31 to 39 range would not.

In the Sunderlands branch, the comment says the gem is placed "if the ship plans haven't already been placed". The guard is `rooms[2, 3].Tiles[8, 4].Graphic != tileGraphics[18]`. Placing the plans probably changes that tile away from graphic 18, so the condition is true once they have been placed, and the comment should say so. I am only rewording comments and not touching any logic, since the code itself is the reference. No test is needed for behaviour. At most, one assertion could confirm that the biology tile at (7,5) can be walked through after the swap.